The Data Compare and Sync plug-in's option pages (General, Oracle, DB2 and the compare options page) do not reliably reach the host's Plugin class. They need it to set the user folder and report exceptions. The assembly must build so these pages and the rest of the plug-in can be used and tested.

Each option page sits in the namespace Quest.Toad.DataCompareAndSync.Plugin. In its constructor it calls Options.SetUserFolderByApp(Plugin.Plugin.ApplicationDataDirectory). On a failed save it calls Plugin.Plugin.Exception(this, eXmiReader) after Options.Cancel(). Inside that namespace, the leading identifier Plugin is probably resolved by C# name lookup against the enclosing Plugin namespace, not against Quest.Toad.Plugin. So Plugin.Plugin looks for a type that is probably not there. It either fails to bind or binds to something unintended. The host class the pages mean is Quest.Toad.Plugin.Plugin.

A using alias or a global:: prefix would also fix this. I prefer writing Quest.Toad.Plugin.Plugin in full at each use. It is explicit, it matches how the rest of the code reads, and it needs no new alias per file. The same pattern appears in the General, Oracle and DB2 pages and in the page that adds the compare-options row controller. All of them need the same fix, and I should search the project for any other bare Plugin.Plugin. A test can only pin this down indirectly. The plug-in assembly has to compile so that a test such as one on MigrationImages, and the example host that calls it through IAssemblyExtension, can run at all.